Several test classes each carry their own copy of the steps that boot the game with player 1 on a gamepad: save the setting, then boot again. The copies should become one shared setup, so the steps and their meaning live in a single place.

Today InventoryInterfaceTests has a private GamepadGame, PlayerControlTests has its own BootWithGamepad, and MenuAndHudTests writes the same steps inline. Each one makes a temp data folder and boots with Boot.Game. It sets sessionDataBig.player1Controller to "Gamepad" and saves the settings. Then it boots a second time on the same folder, so the controller choice is read back from the saved file. If these copies drift apart, different tests would boot a gamepad player differently. So I'll put a single public helper on the static Boot class, next to Game and TempFolder, and call it from all three places.

I'm keeping the boot-twice approach rather than setting the controller on the live game. The tests rely on the reload to check that the saved setting is read back. I'll move the explanatory comment into Boot along with the helper. In this file I delete the private GamepadGame and change its one caller, TheGamepadItemMenuEquipsUsesDropsThrowsAndCombinesTheChosenItem. Its assertions stay as they are, and the other two classes change the same way.